The acknowledgement-building method in the pipeline carries leftover scaffolding that makes it hard to read and draws compiler warnings. A single `ex` local is assigned in three catch blocks, but only the outer one ever uses it. The mapping loop copies its iteration variable into a separate outer `objRow` through a `tempLoopVar_objRow` alias. I want this cleaned up so the code states its intent directly: catch blocks that only fall back to a default should not capture an exception they never use, and the loop variable should be scoped to the loop. The acknowledgement text, the fallback values and the error logging must behave exactly as they do today.

Today the method declares `Exception ex` and `DataRow objRow` near the top. The first inner catch wraps the PID patient identifier read and falls back to "-1". The second inner catch wraps the per-row mapping and falls back to the row's default value. Both catches copy their exception into `ex` and never read it. The `foreach` over the `CE_MESSAGEMAPPING` rows uses a temporary variable and assigns it to the outer `objRow` on every pass. The only real consumer of an exception is the outer catch, which writes `ex.ToString()` to the event log when `m_blnTraceEnable` is set. The mutable, shared variables suggest a data flow between the blocks that does not exist, and they hide that the two inner catches are pure fallbacks.

I will make the two inner handlers parameterless catches and keep their bodies. The "-1" fallback and the default-value write stay unchanged. The default-value write can still throw when the destination path is invalid, and that exception still reaches the outer catch. I will bind the exception as `ex` directly in the outer catch, so its logging line needs no change. I will make `objRow` the `foreach` iteration variable itself and drop the outer declaration. Nothing after the loop reads `objRow`, but I should confirm that across the rest of the method before deleting the declaration. I considered `catch (Exception)` for the inner blocks. The bare form is equivalent here and is shorter. The sibling files are getting similar tidying, with redundant casts removed and named table and column keys replacing indices, so this fits the same pass.

Behaviour should be identical. A test should pin down three cases. First, a request with a readable PID identifier produces the expected MSA text. Second, an unreadable identifier yields "-1" at the start of the ack text. Third, a mapping row with a bad source falls back to its default value, while a bad destination still leads to the logged error path.